When category availability is applied, the first name in the available-category list is never switched off in memory, even when it is not the first loaded category. The in-memory category states should match what gets written to the XML, keeping only the first loaded category enabled.

Right now the method enables ListOfCategories[0] and then loops over lstAvaliableCategory starting at index 1, disabling each matching category. The loop assumes that lstAvaliableCategory[0] is always the first loaded category. When it names a different category, that category stays enabled in memory. The XML pass that follows probably disables it, so the in-memory flags and the saved data disagree. I still need to check that pass to confirm its exact rule.

I'll start the loop at 0 and set IsCategoryEnable to index == 0 for each match. Every listed category then goes off except the first loaded one, which stays on whether or not it is listed. I chose this over special-casing the first name because it states the rule directly. FindIndex still returns -1 for an unknown name, so each name must match a loaded category. A test should use a list whose first entry is not the first loaded category and assert that it ends up disabled while ListOfCategories[0] stays enabled.